Three geometry bugs in this cylinder-style body need fixing. The base plane gets the wrong in-plane direction. The cached bounding box stays tied to a temporary object. Cap distance uses the far cap for points in the body's lower half. Fix all three so results are correct.

When the plane is built from point and normal, its first ort is set to ZAxis. That axis is probably the body's axis, and so the plane normal. A first ort parallel to the normal gives a degenerate basis. XAxis lies in the plane, so I use that instead. Normalising an arbitrary perpendicular would be more general, but XAxis fits the local frame this code already uses. I still need to check that XAxis really is orthogonal to normal here.

The bounding-box routine assigns pBbox straight to _BoundingBox. That shares the instance, so any later change to pBbox also changes the cache. Copying it through the CmBbox3d copy constructor breaks that link.

In the distance code, cap 0 is picked only when pProjection < 0. Points between the start and halfH then measure against the other cap. Using pProjection <= halfH picks the nearer cap. At exactly halfH, cap 0 wins.

Tests should cover the basis orthogonality, that the cached box stays unchanged after pBbox is mutated, and distances for points just below and just above halfH.